The room and game setup code is cluttered with explicit (int) and (short) casts on every room-type comparison and assignment, plus casts on random-number and stats arithmetic. The room type values are already integer constants compatible with mRoomType and the short arrays that hold them, so these casts are pure noise. They make the room-type-to-game-type mapping hard to read and hide real conversions among fake ones. Please clean them out so the code reads plainly. Room type selection, engine choice, variation lists and bot counts must behave exactly as they do now.

When NetGameRoom sets up a room, it compares pRoom.mRoomType against MpRoomTypes values to pick a gam1Type. Below MPRT05_StepPyramid the room type is added as an offset to GT01_Texas_Holdem. The remaining types map one by one to an MPGameTypes value. A second ordered check creates a TexasVariantsEngine for types up to and including MPRT05_StepPyramid, or a TeenPattiEngine for MPRT10_RoyalTeenPatti and above. Every one of those comparisons wraps the constant in (int). Later, for the step pyramid room, a short[] of variation types is filled with (short)-cast constants. The bot limit is computed as 1 plus an (int)-cast UtilRNG.Rand result.

These casts do no work. The MpRoomTypes members are integer constants that compare directly with mRoomType and fit into a short[] element. They are probably declared as short, and I should confirm that. Writing (int) in one place and (short) in another suggests the values might be some other kind of type. That makes a reader wonder whether a conversion or truncation is happening. It isn't.

The options are to leave the casts alone, to change the constant declarations, or to drop the casts where they appear. Changing declarations reaches further and could shift the meaning of the numeric ordering this file relies on. Dropping the casts at the point of use keeps every value and every comparison numerically identical. The same cleanup belongs wherever these constants are used: the room-type predicates in NetGameUtil, and the GetRoomBases calls in ServerRoomManager that pass MpPlayingSpeed.MPPS01_Normal. It also covers the stats accumulation in NetGameUtil, where the counters are added without casts and mBestHandInt takes mBestHandType directly.

I need to be careful where a cast might actually matter. The bot count now relies on UtilRNG.Rand returning an integer type. If Rand returned a floating value, the (int) cast would have been truncating, and removing it would break the build or change the result. I need to check Rand's signature before dropping that cast. In the stats code, the compound += on short fields only compiles without a cast if the source fields are short as well. The compiler will confirm that, but I should check it anyway. The gam1Type += pRoom.mRoomType line already has no cast and stays as it is. The ordered comparisons against MPRT05_StepPyramid and MPRT10_RoyalTeenPatti depend on the constants' numeric values, and those values do not change.

Nothing else in the room logic moves. The if/else chain, the engine selection, and the message-sender wiring keep their current structure. The variation array keeps its size and its order of entries. Types between MPRT05_StepPyramid and MPRT10_RoyalTeenPatti still get no engine from this block, exactly as before. The MPRT30_VariationTeenPatti branch still maps to GT30_Royal.

A test should pin the mapping from every room type to its gam1Type and engine class. That includes the offset range below the step pyramid, the two OFCP types that share GT20_OFCP, and the teen patti variation. It should check that the step pyramid variation list contains the same five values in the same order. It should check that mMaxBotNum stays within 1 plus the Rand range. Simple tables of room-type inputs against the expected game type and engine should be enough to show the cleanup is purely cosmetic.